The Batch Inquiry page's file functions are untested, and they probably fail when the configured log or report folder is a relative path. A user should be able to search a batch and date range, press View Log, and see that run's log files in the file grid. Ticking one and pressing Delete should remove it from disk and report "1 file(s) deleted.". The Save search should keep showing the runs' grid with a link to each run's view. These are the tools operators use to read and clean up batch logs, so they need to work wherever the site runs.

The existing inquiry test signs in as ADMIN, opens Batch Inquiry, and posts Save with today's dates without checking the page that comes back. It then reads the runs from fillInquiryGridView, opens the first run's BatchProcessView and checks for the cleanup trace and the END marker. The file side of the page, View Log and Delete, is never exercised. I also want Save's response checked for BatchProcessView?id= links, so a broken runs grid fails at that step.

My likely cause for the missing files is the folder lookup. The helper that picks the log folder, or the PDF folder for other buttons, builds a DirectoryInfo straight from the configured string. The display-file listing does the same with pathDisplayFile. A relative setting is then resolved against the process working directory, which under tests or a different host is not the app's root, so the folder looks missing and the grid stays empty. I will pass both through StringUtil.resolvePath before constructing the DirectoryInfo. Rewriting the configuration to absolute paths or changing the working directory would only fix one environment. A blank folder still returns null, and the Exists check still guards the listing.

The Batch Process page shares this lookup, so its test gets a matching case: run ALERT_NOTIFICATION, list with View Report, then delete the newest file. That page ticks with isSelect and FullName at the row's own index. The inquiry page instead reads isGridSelect and FullNameGrid, which is what BatchProcessInquiry_Delete expects, and I post them at index 0.

The new inquiry test posts Log with the batch code CART_CLEANUP_PREVIOUS_DT and today's dates, and checks that the page wires in fillGridViewJquery. It then asks that endpoint for the grid with btnClick Log and takes the first aaData row, using column 2 as the full path and column 1 as the name. It posts DeleteFile with PrevButton Log, the same search fields and the tick. It asserts the "1 file(s) deleted." message and then re-lists to check that no row with that name remains. The test relies on the earlier cleanup run having written a log today, so an empty list would show up at the first index.